The update test on Linux only proves that `OnlineUpdate.Suchen` rejects the setup at the signature check. It does not cover the path the settings page actually uses. I want a test that runs the settings-page search end to end on Linux. It should show that the setup was fetched and hash-checked, that nothing is staged, and that the status text records the search.

The current test publishes version 2.0.0 and calls `OnlineUpdate.Suchen` directly with `eigeneVersion: "1.0.0"` and `sofort: true`. It expects the prefixed message "Update-Suche: Die Signatur lässt sich nur unter Windows prüfen." That covers the bare search function, which falls back to `SetupSignatur`. It misses the route from the settings page, which goes through `ProgrammStand.JetztSuchen` using the program's own signature check. On that route the message has no "Update-Suche:" prefix. I'll publish 99.0.0, presumably so it is newer than whatever the running build reports, because `JetztSuchen` takes no version from the test.

The test should pin four things. The returned message is exactly "Die Signatur lässt sich nur unter Windows prüfen.". The server's last request is "/alle/Setup-99.0.0.exe", which shows the download happened before the refusal. `LeseStand(Bereit)` stays null. `UpdateKurzText` starts with "Letzte Suche am ". The real HTTP client now has to trust the test server. The helper's trust setup moves to process start through SSL_CERT_FILE, replacing the user root store.